On the article (strain) management page, a colour tapped for one strain carries over to the next. After saving, or after choosing another strain in the picker, that stale colour can be saved onto the wrong strain. Each strain should start with no leftover colour selection, so colours are never silently overwritten.

The reset routine clears GewählteID, empties EntryName and resets PickerZüchter, but it leaves CollectionViewFarben.SelectedItem alone. The load path that fills the form when a strain is picked sets PickerZüchter and CheckBoxAktiv, then works from the stored Daten[DB.IndexArtikelFarbe] and MainInstance.FarbenDiagramm, but it also never touches SelectedItem. Saving probably reads the colour from the collection view's selection, so whatever was tapped before survives and gets written to the next strain. The fix is to set SelectedItem to null in both places: in the reset, and in the load path before the stored colour is applied. Clearing it only on save would still let a tap on one strain leak into another that is picked without saving first.

The test should cover both routes. Picking strain 1, renaming it and saving must store an empty colour for the new entry. Tapping colour 5 on strain 1 and then picking strain 2 and saving must leave strain 2's colour at 8BC34A.